When I save a list that contains groups and open it again, some groups go missing or end up misplaced, for example groups that have no entries yet. Every saved group should come back in order, both in the list view and in the group picker.

In both places where a saved list is rebuilt, the text in contain3 is split on delgrpe with StringSplitOptions.RemoveEmptyEntries, and the resulting Words array is then walked to recreate the groups and items of listView1. The saved format probably relies on the position of each segment. An empty segment, such as a group with no items, gets silently dropped, and every later segment shifts by one, so groups vanish or take the wrong header. The fix is to split with StringSplitOptions.None in both spots so the positions hold. I prefer that to changing the save format, which would break lists already on disk.

Keeping empties means the loop will now see empty strings, for instance a probable trailing one after the last delimiter. The inner splits on delms1 and delms2 still need a look to make sure an empty segment neither throws nor creates a phantom group or item. A test should save two empty groups, reopen the file with the right password, and check that the group headers are exactly Travail then Perso, and that CBgrpe lists those two followed by "(aucun)".